The XData helpers report failure only through an editor message, so callers of AddXDataToEntity cannot tell whether the write worked. The ResultBuffers returned by GetXDataForApplication are also never released. Callers need a reliable success signal, and the native buffers should be freed once read.

Today AddXDataToEntity returns void. It writes "XData added to entity" on success. If an exception is thrown, it catches it and writes "Error adding XData". Code that calls it has no way to know which path ran, so it cannot skip follow-up steps or report the failure itself. I'm changing the return type to bool: true after the success message, false in the catch. I'm keeping the existing messages instead of rethrowing, so current call sites that ignore the result behave the same. Call sites should still get a look to see where checking the result is worth it.

The reader creates a ResultBuffer from GetXDataForApplication and never disposes it. ResultBuffer wraps native memory, so I'm wrapping it in a using block. The null check stays inside, and the using statement is fine with a null value. In the other reader, rb is disposed after AsArray, since the array is all that is needed afterwards. A test should assert true on a normal write and false when the write throws.